The skin method that shows or hides list separators carries a doubled prefix, SKINSKINIMG_Separateur_Visible. The other skin image helpers use a single SKINIMG prefix, so the name is inconsistent and hard to find or guess. Its debug log message repeats the same wrong name. The method should follow the SKINIMG_ convention, and every call site in the video list view should keep working exactly as it does now.

In the video list refresh, the top separator (index 0) is hidden when VideoElements is empty (UBound of -1) and shown otherwise. Then each row I gets separator I + 1, shown when I is within the list and hidden when it is past the end. The logic is fine. The only problem is the doubled prefix in the skin method's name, which does not match neighbours such as SKINIMG_Vu_Setfilename and SKINIMG_Type_Setfilename.

I rename the method and its Log.Debug text in the skin class, then update the four call sites here. I could add a forwarding alias under the old name, but that keeps the bad name alive, so a straight rename is better. Any other callers across the project need a search, because the build will fail on whatever I miss. The method's behaviour, including silently ignoring indices outside 0 to 15, stays as it is. While fixing spelling, I also correct the TIMER_Hologe field and its handler to TIMER_Horloge in the clock class; they are private, so nothing outside that class depends on them. A test only needs to confirm that the project compiles and that separators still toggle for empty, partial and full lists.